The way-bill document's state model now has an Unexecute transition that takes a document from Executed back to Signed. The tests still expect Executed to be a terminal state, and they expect a doc action calculated for the Executed state to count as a termination. They should say that no way-bill state is terminal. They should also check that Unexecute really leads to Signed.

Today the state-model test reads the StateModelStates of WayBillDocument() and asserts that "Executed" has Terminal set. The DocAction test calls Calculate with Type 2 and StateRef set to Executed, and it asserts that IsTermination is true. Both assumptions broke when the way bill gained a transition out of Executed. A state with an outgoing transition is not terminal, so both assertions have to flip to false. Simply deleting the assertions would be weaker. The flag flipping is the thing to pin down, so I assert false and keep the checks. I add a short comment explaining that Unexecute is why. I also look up the "Unexecute" entry in StateModelTransitions and assert that its ToRef equals State(doc, "Signed"). That confirms the reason behind the flag and not only the flag itself.

Single() will throw if the transition is missing or duplicated, which is acceptable strictness. I leave the expected state-name list unchanged, because Unexecute adds no new state. The manual action case with Type 0 already asserts false and stays as it is. The diagnostics fixture is changing separately: its database name gets a per-process suffix, and the host Id now uses that same name. That change is independent of these assertions.